The door-city processing form still shows its prompts ("此单未导片", "导出完毕", "导片出错", "请选择订单", "拍照流程未完成", "导入成功;", "导入失败;") through the message box and enum copies kept under the MainBusiness CommonLogical layer. It also imports a FunctionalHelper namespace there. The rest of the code, including the new financial forms, uses the shared component library's message box. This form should use the same shared message box and the shared EnumPublic, with no dependence on those layer-local copies. The prompts, captions and export/import flow must stay the same.

Today every prompt in this form goes through the fully qualified `OBLERIX.Software.MainBusiness.CommonLogical.MessageBoxCustom.Show`, always with the caption "提示消息!" and `MessageBoxButtons.OK`. The `EnumPublic` alias points at `OBLERIX.Software.MainBusiness.CommonLogical.EnumPublic`, and the file imports `CommonLogical.FunctionalHelper`. The newer forms, such as the two-sales-order entry and update forms and the other-income entry form, call `MessageBoxCustom.Show` from `OBLERIX.ComponentLibrary`. So the project currently has two message box paths. This form is tied to the CommonLogical copy, which is probably being retired or folded into the component library.

I want the form on the shared types. The smallest edit is to repoint each call at `OBLERIX.ComponentLibrary.MessageBoxCustom.Show` and keep the same text, caption and buttons. I keep the fully qualified form rather than dropping to a bare `MessageBoxCustom`. The file imports both `OBLERIX.ComponentLibrary` and `OBLERIX.Software.MainBusiness.CommonLogical`. If CommonLogical still defines a `MessageBoxCustom` anywhere during the transition, a bare name would be ambiguous. Qualifying each call avoids that and makes it obvious which implementation is used. I keep the `CommonLogical` using itself, because the form probably still needs other things from it, such as login context. The `EnumPublic` alias moves to `OBLERIX.EnumPublic`, and I keep it as an alias so the rest of the file's `EnumPublic.` references do not need rewriting.

I drop the `FunctionalHelper` import. I need to confirm nothing in this file resolves through that namespace. Otherwise the build will tell me, and I would qualify those uses instead of keeping the import. The same goes for the enum: every `EnumPublic` member this form touches must exist in `OBLERIX.EnumPublic` with the same names and values. If the values differ, any stored or compared data would change silently. That needs a look before I trust a clean compile.

Control flow must not change. The early `return` after "此单未导片" in both the original-photo export and modified-photo export paths has to stay. So does the `return` after "拍照流程未完成" in the import path. The catch blocks still report "导片出错", and the success and failure branches after `BLL_ErpOrder.ExecuteSqlTran(list) > 0` still show "导入成功;" and "导入失败;". After a successful import, the grid still updates "初修状态" in place. The component-library message box should return the same `DialogResult` shape, since callers elsewhere may test it. Here no call inspects the result, so the only visible difference could be styling.

Other forms under DoorCityProcess and similar modules probably carry the same fully qualified CommonLogical calls. They should get the same treatment so the CommonLogical copies can eventually be deleted. Those files need a look. I also want the project references to make sure this assembly references the component library. The existing `using OBLERIX.ComponentLibrary` suggests it already does.

For verification, a test or manual check should cover four cases. With no order selected, the form shows "请选择订单". With no exported photos, it shows "此单未导片" and does nothing further. A completed export ends with "导出完毕". An import blocked by an unfinished shoot shows "拍照流程未完成" and writes nothing. Each prompt should appear once, with the caption "提示消息!" and a single OK button. After a successful import, the current row's "初修状态" should read "初修中" when the flag is "1" and "OK" otherwise.